The FIA input selection has been reduced to three choices: Internal, ECI10M and External. The procedure editor still builds new FIA measurements and galvanostatic FIA scans using the old input selection names, so it no longer matches the rest of the code. New FIA commands should again get the right units and axis labels for each input. Internal and ECI10M should show potential, current and impedance in ohm. External should show channel X/Y voltages and a unitless transfer function. A galvanostatic scan should still drive its first measurement with an amplitude in ampere.

The factory method for a default FIAMeasurement fills FIASampler.FIAInputSelectionProperties for three inputs. It sets the DSG amplitude unit, the channel X and Y texts and units, the transfer text and unit, and the real, imaginary and phase texts. The comments call these blocks potentiostatic mode, galvanostatic mode and external input A, and the code keys them with InputSelection.PotentialK1, CurrentK3 and ExternalInputA. Further down, the galvanostatic FIA scan builder collects the FIAMeasurements in the scan. On the first one it changes the PotentialK1 amplitude unit from V to A, then calls RenameChannelParameters(PotentialK1).

The InputSelection enum has moved to a smaller set. Elsewhere the simulator now tests InputSelection.Internal where it used Dipolar, and it groups Internal with ECI10M for the current-range scaling of channel Y. The FRA editor compares against External where it used VoltageExternal. Another procedure default sets External where it used REAL. The old member names this file uses are probably gone too, so it no longer builds against the enum. If any old member still existed, its properties would be filled for an input nobody can select.

The mapping I apply follows the comments already in the file. The potentiostatic block goes to Internal, the galvanostatic block to ECI10M, and external input A to External. The property values stay exactly as they are. V amplitude, potential/current in V and A, and Z texts with Symbols.Ohm for the two internal modes. Channel X/Y in V, H texts and an empty transfer unit for External, whose comment explains that it compares two voltages. In the galvanostatic scan, the unit switch to "A" and the rename call both move to Internal. The rename must still come after the unit change so the channel parameters pick up the new unit. I could add obsolete aliases on the enum instead of editing call sites. That would keep two vocabularies alive when the other files are already moving to the new names, so I rename at each use.

Some edge cases carry over unchanged. The scan code still indexes [0] on the collected FIAMeasurements, which throws if the FIAScan factory default holds none. Its comment already states that assumption, and this rename does not address it. I also want to check how FIAInputSelectionProperties gets its keys. If it is a dictionary filled from a fixed list rather than from the enum values, it must now contain Internal, ECI10M and External, or the indexer will fail at runtime. The galvanostatic scan targets Internal and not ECI10M, whose defaults carry the galvanostatic comment. That choice follows the previous PotentialK1 behaviour, but I should confirm it is really the intended input for that scan.

Any other place in the project that indexes FIAInputSelectionProperties or compares InputSelectionEx against the old names needs the same treatment. Stored procedures that persist an input selection by name probably need a look as well, since old files may carry the retired identifiers.

A test should create a default FIAMeasurement from its view data and check the following. For Internal and ECI10M, the transfer unit is the ohm symbol and the amplitude unit is "V". For External, the transfer unit is empty and the H-texts are set. A second test should build the galvanostatic FIA scan and check that the first collected measurement has "A" as its Internal amplitude unit, and that its channel parameters were renamed to match.